The risk cockpit report shows only the title, the key-figure cockpit and the risk table. It does not show the risk matrix (risk map), which users expect at the end of the cockpit. That matrix plots each risk's expected value against its highest loss on the bands of the document's relevance scale. Without it, users cannot see at a glance which risks fall into which relevance band.

At present the page builds a fixed array of render parts: index 0 is the title, 1 is the cockpit that wraps the key-figure cockpit and ri1, and 2 is the table. PreRender and SetData look these parts up by position, so any new part has to go at the end, as index 3, to keep the existing casts working. I add an instance of the existing matrix renderer there. I also extend the comment that explains the fixed order, because that comment is the only guard against someone reordering the array. The new part goes through the same foreach as the other parts, so it gets the landscape layout. It receives Year and Alternative only if it implements the matching child interface, and I'd guess the matrix needs neither.

The renderer needs data in SetData, after the table is filled and filtered. It takes a legend built from the data, the document's relevance scale (data.doc.Risikorelevanz()) and the currency text for the axis titles. Formatting brings in the legend type. The bands come from the relevance base value, so a test should set that value explicitly, for example 1,000,000. It should then check the axis titles ("Erwartungswert in €", "Höchstschadenswert in €") and the tick labels. On the y axis these are the band limits. On the x axis they are a twelfth of those limits. The test should also check that exactly one matrix part sits on the Risikocockpit page.